Two methods that list the database-settings XML files in the application settings directory each declare a FileInfo array, assign it on a separate line, and in one case only return it. This is needless clutter. Tidy both without changing what they return or how they decide.

Both methods build a DirectoryInfo from GetApplicationSettingsDirectory, take the prefix from GetPrefixDatabaseSettingsFilePath, and call GetFiles with the prefix followed by "-*.xml*". Each declares fiConnections up front and fills it a line later. The first method then just returns it, so I return the GetFiles result directly. The second method still reads fiConnections.Length to check for more than one file, so it keeps the local, but I declare and assign it in one statement.

Everything stays inside the existing try blocks, so any exception from the directory or GetFiles still reaches the same catch as before. The search pattern, the call order and the greater-than-one comparison do not change. No callers are affected. A test, if one is wanted, should pin down that the first method returns the same files and that the second still returns true only when more than one matching file exists.